The client reports the literal string "android" as the device field whenever it sends LOGIN_PLATFORM. That holds for the normal and automatic reconnect paths too, whatever the device really is. The server therefore cannot tell which device a session comes from. Every login call should send the client's actual device identifier in that field, so the server gets a consistent per-device value.

In this file, both reconnect paths read PlayerSetting.LastServerInfo and skip the server if it is in MAINTAIN. They then call TryConnectCall and, in its callback, send LOGIN_PLATFORM with acc.PID, acc.GUID, the string "android", and App.Instance.PlatformID. The problem is that hardcoded third argument. It also appears in the other login and reconnect call sites, including the QuickSDK branch that builds `plat` from the channel ID. If I fix only one place, reconnects will report a different device than the first login. So every LOGIN_PLATFORM call has to switch together to Constant.DEVICE_ID.

I want one shared value rather than a per-site Application or SystemInfo lookup, so all call sites agree and there is one place to change. The value needs a check: it must be available before the first connect callback runs, and it must be non-empty on every platform, or the server could get a blank device field. The argument order and the PlatformID argument stay as they are. A test should capture the outgoing LOGIN_PLATFORM arguments on the first login and on both reconnect paths, and assert that the device field is the same non-empty identifier each time and no longer "android".